The Catalan translation shows doubled apostrophes to users. Messages read "L''eix de data/hora…", "S''ha produït un error…" and "Caiguda d''Aigua" instead of using a single apostrophe. The Catalan axis-range error also says the minimum must be "<= Mínim", which makes no sense; it should compare against the maximum. I want Catalan captions and error messages to read as normal Catalan text. Other translations with the same doubled-apostrophe or min/max mistakes should be fixed too, so the texts users see in each language are correct.

The Catalan language class sets each text property from an ordinary C# double-quoted string literal. Many of these literals contain two apostrophes in a row, as in "L''ample", "d''edició" and "S''ha". In a C# regular string literal a doubled apostrophe is not an escape sequence. It stays as two characters, so users see "L''eix", "l''Assistent", "Barres d''Error" and so on in error messages, prompts and gallery captions. Every Catalan elision between an article or preposition and a following vowel is affected, and that is a lot of strings.

The fix is to change each doubled apostrophe to a single one in the literals themselves. A single apostrophe needs no escaping inside a double-quoted C# string. I could instead clean the text at runtime, for example in a setter or in the translator, by collapsing "''" to "'". I reject that. It hides broken data, it would run for every language, and it could change some legitimate text that really contains two apostrophes. Correcting the data keeps each string literal readable as the exact text shown.

Separately, AxisMinMax reads "El valor mínim d''eix ha de ser <= Mínim". That is a logic error in the message. The minimum must be less than or equal to the maximum, so the word should be "Màxim", matching how AxisMaxMin pairs "màxim" with ">= Mínim". The Spanish and Galician files have the same "<= Mínimo" slip and need the same correction. The French and Finnish files have the same doubled-apostrophe problem in their literals, so I fix them together with Catalan. The Korean file has the vertical and horizontal BoxPlot captions swapped, which is a similar per-language wording mistake to clean up at the same time.

I need to check for side effects. Several affected strings are composite-format templates: Percent3D, CanNotEmailChart, SeriesDelete, AnswerVectorIndex, CannotFindEditor and the two URL download messages. The nearby comment warns that each translation must keep every {0}/{1} marker its English counterpart has. I only touch apostrophes, so the markers stay as they are. An apostrophe has no special meaning to string.Format, because only braces do, so the formatting calls behave the same. The "> 0%" in LegendColorWidth is also just plain text. None of the edited Catalan strings contain an '&' hot-key marker, so menu accelerators are unchanged. I also need to be careful not to touch strings that never had the doubling.

Catalan probably isn't the only place with this problem. Before I finish I want to search every language file for "''" inside string literals, not just the files I already know about, and look again for other Min/Max comparisons that point the wrong way.

For tests, I would activate a language and assert exact property values, because that catches both kinds of regression. The French AxisMinMax check should expect "La valeur Minimum de l'axe doit être <= Maximum" with a single apostrophe. A Catalan assertion on AxisMinMax ending in "<= Màxim" would pin down the logic fix. A broader guard would be useful too: for each language, after activation, no Texts string should contain two consecutive apostrophes. The test should call English.Activate() at the end so later tests are not affected by leftover language state.